The public INI reader in `INIFileControl` is called `ReadIinFile`. That is a misspelling of "Ini", and every caller has to repeat it: the config getters, the OBS connection setup, the ffmpeg path lookup and the tests. It makes the API harder to find and looks like a mistake to anyone reading it. The method should be called `ReadIniFile`, and all call sites should use that name. The method takes the same section and key arguments and returns the same value as before.

`INIFileControl` has a static `ReadIinFile(section, key)` that returns the value for a key under a section. The wrapper getters in the same class all go through it, including `GetContentsSaveFolder`, `GetAudioInput`, `GetUseAutoStop`, `GetAutoStopHour`, `GetAutoStopMin`, `GetUsePen` and `GetLMSHubUrl`. Outside the class, `OBSApplication`'s constructor reads host, port, password and path from the OBS section with it, and the ffmpeg concat code reads the FFMPEG path with it. The name is simply a typo, and it has spread to every caller.

I'm renaming the method outright instead of adding a correctly spelled alias and marking the old one obsolete. The callers I know of are inside this codebase, so keeping two names would just leave the typo in place. The risk is any caller I miss, but a missed call site fails at compile time rather than at runtime, so a full build will find it. I still need to search the solution for the old name, including strings and reflection, though that use seems unlikely. The signature, the body and the XML doc comment stay as they are, so behaviour does not change.

The existing round-trip test only needs its call sites renamed. It should keep checking what it checks now. A key that is missing or not yet set reads back as an empty string, a value written under one section isn't visible under another, and a later write of the same key overwrites the earlier one. It also checks that a non-ASCII path value survives a write and a read.